Permanent crit-resistance degradation from the hacker effect does not accumulate the way it should. When earlier stacks are folded into one component, the running total comes out with the wrong sign, so repeated applications can weaken or cancel the penalty instead of deepening it.

In EFFECT_Degrade_Hacker, before adding a new permanent stack, the code collects every EFFECT_ModCritResistance on the target whose internal_name is "EFFECT_Degrade_Hacker_Perm". It adds each one's _critDmgTakeMod into mod, removes that component, and later replaces them all with a single component carrying the total. The trouble is the sign convention. _critDmgTakeMod probably holds the stored magnitude, while the value handed to the new component is a signed, negative modifier. Adding the stored magnitudes to a total that is meant to be negative pushes it toward zero or past it, so each fold partly undoes the earlier stacks.

The smallest fix is to subtract each stored value from mod, so old stacks join the total as negatives. Flipping the sign of the later new-stack amount would also change how the first application behaves, which I want to avoid. The logic after the loop still needs a look to confirm it treats mod as a signed negative total. A test should apply the effect several times and check that crit resistance drops by the same amount each time. It should also check that only one permanent component is left afterwards.